The console status printout spells out the same "on"/"off" formatting in several places: the shown/hidden helper does it, and so do the revive ad button and banner fields, each with its own inline ternary. A maintainer wants one shared way of turning a boolean into "on"/"off", so the wording stays consistent and the long print lines are easier to read. The printed output should not change.

Right now Show maps Shows(_part) to "on" or "off" with its own ternary. Print repeats that ternary inline twice: once for the interactable flag of the Button on parts["reviveRewardBtn"], and once for Advertisements.Instance.bannerShown. The three copies happen to match today, but if someone edits one they can easily drift apart. The inline copies also make the WriteLine concatenations hard to scan.

I'll add a small static helper that takes a bool and returns "on" or "off". Show will call it, and both inline ternaries go through it too. The car model field uses "special"/"normal", not on/off, so I'll leave it alone and won't generalise the helper to take custom labels. The output has to be byte-identical. A test that captures Print's output with the button interactable or not, and the banner shown or not, should see exactly "on" or "off" in each position, and shield/magnet should still read as before.